Several tile-map controllers use local variable names that mislead readers. In the map 1_3 controller, the man-toilet event component is held in a variable named after a yard. The stage-one door-lock flag sits in a variable named after a statue. These names make the event logic hard to follow and easy to misread. The variables should be named for what they actually hold, and game behaviour must stay exactly the same.

In the map 1_3 controller, the code reads the csItemHaveEvent component from mTile_Man_Toilet_Object into mYardEvent and sets its mEventType to "DOOR". A yard has nothing to do with that tile. In Listener, the "BROKENVASE" branch loads "STAGE_ONE_COMPLETION_DOOR_LOCK" into mStatueOneData, yet the comment beside it speaks of the stage-one door flag. Anyone checking the condition for the vase breaking has to look up the key to see what the variable means. I'm renaming them to mManToiletEvent and stageOneDoorData.

This is a pure rename. I keep the data keys, the condition (empty vase state and door flag "Y"), the audio call and the object toggles as they are. Both variables are locals, so nothing outside these methods refers to them. There is no reason to restructure or merge the reads. The same cleanup runs through the other tile-map controllers as well: vague names like data1, keyEvent and boardCheck, plus a duplicate read of "GET_StoreKey".

No new behaviour needs a test. The thing to confirm is that the scene still compiles and that the vase still breaks only once, only after the door flag is "Y", with the man-toilet tile still set as a "DOOR" event and not walkable.